The board's ToString and the fight-resolution helpers check creature stat flags against a local variable that is just set to true, under unclear names like t and dummy. That hides the intent. The checks should read plainly as "this flag is true" while behaving exactly as before.

In ToString, a local bool t is set to true and then compared against deployableForP1, deployableForP2 and outOfGame. The fight code elsewhere does the same with a local called dummy for the acts-first, acts-last and alwaysDestroys flags. The local never changes, so each check is really a comparison with true, and the variable only makes readers wonder whether it might change. I'm removing the local and comparing with the literal true directly. That keeps the result the same and works the same way whether the fields are plain or nullable bools. The surrounding code uses toughness ?? 0, so these flags are probably bool? too, which would explain why a bare if (flag) wasn't used.

I'm keeping the == true form and not writing if (flag) or GetValueOrDefault(). It is the smallest change that is correct, and it handles an unset (null) flag the same way as false, just as the comparison with t did. The same cleanup applies across CheckFightResult, CheckForFightWinner and ApplyFightEffects, so the style stays the same everywhere. A test should check that ToString output does not change for cells marked deployable for P1, for P2, or out of game. It should also check that fight results and alwaysDestroys handling are the same when a flag is true, false or unset.